Several forms still use designer default names for toolbar buttons and their click handlers, such as toolStripButton1 to toolStripButton3 and sfButton2. The names say nothing about what the button does, which makes the code and the UI tests that invoke handlers by name hard to read. Buttons and handlers should get names that describe their action, with behaviour unchanged.

In the Serienbrief editor, the save-and-close handler, the preview handler and the close-preview handler are all named after their designer defaults. The first stores the used-field list in sb and then broadcasts the save. The second calls update_Used_Felder and broadcasts "BtnSBVorschau". The third hides docPreview1 and shrinks the form. I am renaming each handler after its action: Speichern, Vorschau, VorschauSchliessen. The bodies stay untouched. The button fields get the same names, so the field and its handler match. That is better than renaming only the handler.

The designer file has to change along with this. That means the field declarations, the AddRange list, the Name strings and the Click += wiring. If any of those but the Name strings is missed, the build breaks. The tests call handlers by string through Ui.Invoke, so the compiler will not catch a stale name there. Those strings must be updated to the new names, and the existing tests should still pass, showing that preview and save leave VorlageBase64 unchanged. Other forms get the same treatment, each with its own descriptive name.